When I quit with File > Exit or Esc, the app asks whether to discard unsaved progress. Once I confirm, a second warning or a force-quit backup appears as the window closes. Quitting should ask once. The closing-window path should only take over when the user closes the window directly, not after a quit they already confirmed.

The quit command checks MainModel.PlacedVoxels. If the scene has voxels it asks "You will lose all your unsaved progress.\nQuit the application?", saves preferences and calls Application.Current.Shutdown(). If the scene is empty it does the same without asking. Shutdown closes the main window, and that probably raises the window's Closing handler, which routes to ForceQuitApp(MainView). ForceQuitApp doesn't know a confirmed quit is already underway. It checks Preferences.WarningForceQuit, and when that is false it silently writes a backup project via Formatter.SaveProjectWithoutWindow. Otherwise it presumably warns again.

I'll add a private _isQuitting field to the view model. I'll set it on both branches of the quit command just before SavePreferences and Shutdown, and ForceQuitApp will return immediately when it is set. Unsubscribing the Closing handler from the view model would tangle it with the view, so a flag is simpler. If the user answers No, the flag stays false, so a later close through the title bar still gets the force-quit handling. A test should check that a confirmed quit, with or without voxels, never reaches the backup or warning, and that a plain window close still does.